The minigame reset action and the sequence state rule misbehave in three ways. First, a reset action in single (non-group) mode only logs and leaves the minigame untouched. Second, resetting a minigame while a round is running leaves its win rule idle, so the player can no longer win. Third, once the sequence rule has tolerated a stray change, even correct in-order changes use up the remaining skips, so the player cannot recover. A reset button should put its own minigame back and let play continue, and a tolerated mistake followed by the right order should still win.

Today, `ResetMinigameWinAction` with `IsGroupAction` false only writes a debug line about `ActionObject`. It never touches `MinigameToReset`, and a comment says as much, so a designer who wires a reset button to a single minigame gets nothing. The group branch already resets the group's minigames. The single branch should call `MinigameToReset.ResetMinigame()` after the existing log. That keeps the log and makes the two modes symmetric.

The reset by itself is not enough. The minigame's reset loop calls `Reset()` on every resettable object, but it does nothing to the win rule. If the round is running, the rule's check stays in whatever state it ended in, and the new attempt goes nowhere. I will restart the check with `_winRule.StartCheck()` at the end of the reset, but only when `_isStartedMinigame` is true. That way a reset of a minigame that has not been opened does not start a check early. I could restart the check inside each action instead, but that would duplicate the fix and miss other callers of the reset method.

In the sequence state rule, the out-of-order branch runs only while `firstFailEvent == 0`. After one tolerated skip, a separate block counts every change, including an in-order one, against `skipFirstFailEvent`, and fails once the skips run out. So with a skip of 1, a stray tap followed by the correct A then B can never win. I will drop the `firstFailEvent == 0` guard and delete the block that counts every change. Then only changes where `nextCheckIndex != index` are charged: the first through the existing first-skip branch, later ones through the `skipFirstFailEvent > firstFailEvent` branch with its `firstFailEvent + nextCheckIndex >= StateBlocks.Length` bound. In-order changes fall through to the normal progress logic. The comment describing the old "every later change counts" behaviour goes with that block.

For tests, the sequence theory case "F" with skip 1 and no result becomes "FAB" with skip 1 expecting a win. The reset-action test becomes a theory over `groupAction`, setting `MinigameToReset` alongside the group fields, so both modes must put the pieces back. The drag-to-win test should click a reset button inside the game before dragging, to prove the win check is live again after a reset. The drag offset in that test changes to 98 from 38. That is probably because the reset leaves the piece somewhere other than where the old test started its drag, which is worth checking when I adjust it.